Several test classes each define their own copy of a helper that finds a UI button by name or path and clicks it. Other tests spell out the same find-and-click inline. The click behaviour should live in one shared place, so every test presses buttons the same way and the copies cannot drift apart.

Right now ScreenPiecesTests has a private static Press(string name). It runs GameObject.Find(name), takes the Button component and calls OnPointerClick(null). AdTests has a line-for-line copy, and SurvivalTests repeats the same expression inline for the retry button. The World static class already holds shared test helpers such as X and Count, so it is the natural home for Press.

The helper goes into World and uses the fully qualified UnityEngine.UI.Button, so World needs no new using. ScreenPiecesTests and AdTests add `using static World` and drop their local copies, which leaves their existing Press calls resolving to World's version. SurvivalTests calls World.Press by its qualified name instead. Behaviour does not change. A name that matches no object still fails with a null reference, as it did before.

The LevelTests Place helper follows the same idea: it gives way to SoldierTests.Put, which becomes internal. No new test is needed. The existing button-pressing tests should keep passing unchanged.